Computing a CRC32 over a stream gives the wrong answer whenever the data spans more than one read. The stream is read in 4096-byte chunks, but each chunk's checksum starts from scratch, so the result reflects only the last chunk read. The same happens to anyone who calls CalcurateCrc32 twice to checksum data in pieces. I want chunked and piecewise calls to give the same CRC32 as a single pass over all the bytes. Then GetStreamCRC32Reversal returns the real CRC32 of the stream, and GetStreamCRC32 returns its bitwise inverse, whatever the stream's length.

Right now CalcurateCrc32 never reads the incoming value of Crc32. It always sets its working register l_Inv to 0xFFFFFFFF, runs the table loop over the first BufferLength bytes and stores l_Inv ^ 0xFFFFFFFF. GetStreamCRC32 starts l_Crc32 at 0xFFFFFFFF and, as its own comment says, makes one call per read. Each call throws away the previous chunk's work, so for anything past 4096 bytes the result depends only on the final chunk. GetStreamCRC32 returns ~l_Crc32, and GetStreamCRC32Reversal inverts that again, so both inherit the error.

The fix is to let the register resume from the value passed in. The stored value already has the final XOR applied, so undoing it with Crc32 ^ 0xFFFFFFFF gives back the raw register. Starting from 0 gives exactly the 0xFFFFFFFF seed the method used before, so a single call from 0 produces the same result as today. I prefer this to adding a separate parameter for the raw register or an explicit init/finalize pair. It keeps the existing ref signature and follows the usual convention of chaining a finished CRC value. GetStreamCRC32 then has to seed l_Crc32 with 0 instead of 0xFFFFFFFF, and the comments in all three methods need to describe chaining instead of the reset.

Edge cases change. With BufferLength 0 the loop does not run and Crc32 is now left as it was, where before it was forced to 0. When DataLength is 0 or less, or the stream is already at its end, GetStreamCRC32 now returns ~0 = 0xFFFFFFFF instead of 0. GetStreamCRC32Reversal then returns 0, which is the CRC32 of no bytes. A BufferLength larger than Buffer.Length still throws IndexOutOfRangeException. Any other caller of CalcurateCrc32 that passes a nonzero or uninitialised value expecting a fresh start will now get a chained result, so those call sites still need a look.

Tests should pin down three things. The CRC of a stream longer than 4096 bytes, and of one that is not a multiple of 4096, must equal a single CalcurateCrc32 call over the same bytes. Two calls over consecutive slices must equal one call over the whole. The empty-stream results must be as described above. If mCrcBaseTable32 is the standard reflected table, then "123456789" should also give the usual check value 0xCBF43926 through GetStreamCRC32Reversal.